When the session set handed to the data-access methods in DalsaNex cannot be parsed, the code currently carries on. It queries or writes with entity 0 and session -1, so a caller with a bad session set can receive or change entity 0's data. The wanted behaviour is for these methods to do nothing when the session set is invalid. The dataset method should return an empty result, and the methods that count affected rows should report zero.

Four methods start the same way. Each calls ParseSessionSet on dSessionSet to get iFinancialSessionRef, iEntity and iSessionId. When parsing fails, the block sets those to 0, 0 and -1 and falls through with the comment "Continue...". The first method's comment says so outright: the query runs against entity 0 and the caller gets whatever entity 0 holds. The other three build and run commands and total rows in iTotalRowsAffected, so a bad session set makes them act on entity 0 as well. The cause is the missing early exit. The defaults are reasonable placeholders, but nothing prevents them from reaching SQL.

The smallest fix is to return straight from each failure branch. I return a new System.Data.DataSet for the method that yields a DataSet, which leaves callers that iterate tables or rows with nothing to process instead of a null. I return 0 for the int methods, which matches "no rows affected". I keep the default assignments. They are harmless, though since the variables are passed as out arguments the compiler does not need them assigned. I also update the comments to say "Stop...".

Callers that now get an empty DataSet or 0 instead of entity 0's data probably need a look, in case any of them depended on that fallback. Tests should feed a session set that cannot be parsed and assert that no command executes. They should check for an empty DataSet with no tables and for a return of 0, and confirm that valid session sets behave as before.